Checking whether a finance journal is booked by its journal number does not work as routed: the route for FinanceJournalBookRequest answers the booked check on POST, but the service only handles that check on GET. Callers sending POST should get back the journal's booked flag, so clients can decide whether the journal may still be edited.

Today the booked check lives in another part of GeneralService as Get(FinanceJournalBookRequest). It builds an OrmLite query over FinanceJournal filtered by JournalNumber, selects Booked, and returns the scalar as a bool. The Put handler for the same request type, which books the journal after CanEditFinanceJournal, stays where it is. Since the route declares POST for the check, a GET handler probably never gets hit. I am moving the method into this partial as Post rather than adding a second route for GET. The body stays the same, so the query and its result do not change. This file needs ServiceStack.OrmLite for From and ScalarAsync, and the old Get has to go so the request type has no leftover GET handler. Probably worth a look: clients that may still call with GET.

A test should host FinanceAdministrationModule, answer the FinJournal select with IsBooked true, and send JournalNumber 42 via POST. It should assert that true comes back and that exactly one command runs, selecting "IsBooked" with 42 as a parameter.